After scanning a product, the cashier cannot type the quantity straight into the new row. The grid only highlights that row's quantity cell without moving to it. After confirming the quantity, focus does not return to the code box for the next scan. Scanning, typing a quantity and pressing Enter should flow without the mouse.

When a product is added, the code sets Selected = true on the new row's column-1 cell. That only highlights the cell; the grid's CurrentCell stays where it was, so typed digits probably land in the wrong cell or nowhere. Assigning CurrentCell to that cell instead moves the editing position to the quantity. It may also trigger validation or commit of whatever cell was being edited, which I need to keep an eye on. In the grid handler for column 1, txtCodigo.Focus() runs while the DataGridView is still inside its own end-of-edit processing, so the grid likely takes focus back. Posting the Focus call with BeginInvoke runs it after the grid finishes.

The tests should stop faking CellValidating through reflection. Instead they should type into the EditingControl and send Enter through ProcessDialogKey. They should then assert that the total is recalculated and that txtCodigo is focused.